The Live View window can never be closed. Whatever the user answers to the "disconnect from the controller?" prompt, the close is cancelled; on Yes the window is only hidden. This also gets in the way when the main window shuts down. After a disconnect, closing again should not ask about a controller that is already gone. When the hidden window is reused for a new connection, each controller update should be handled once, not once per past connection.

Right now the form listens to the old Closing event with a plain CancelEventArgs, and both branches set e.Cancel. On Yes it disconnects, sets this.controller to null and hides the form so it can be started again on the next connection. That is fine on its own. The trouble is that the handler cannot tell a user clicking the close box from the MDI parent closing, so it keeps cancelling when the main window goes away. After a disconnect it also goes straight to the MessageBox about a controller the form no longer has.

I'll subscribe to FormClosing with a FormClosingEventHandler, because FormClosingEventArgs carries CloseReason and the old event's args do not. Having the main form set a flag on each child would also work, but CloseReason already holds that fact. On Yes I set e.Cancel to e.CloseReason != CloseReason.MdiFormClosing, so the form still hides when the user closes it, and it is allowed to close when the parent does. An early return when this.controller is null lets an already-disconnected form close without asking. The doc comment needs rewriting, since it now says the form never closes.

Because the hidden form is reused, the connect code runs again on it and adds controller_OnUpdated to OnUpdated each time. I'll remove the handler just before adding it. Removing one that is not attached does nothing, so the first connect is unaffected. Tests should check that Yes hides the form on a user close, that it closes on MdiFormClosing, that a second close after disconnect shows no prompt, and that reconnecting fires the update handler once per event.